The save-data loops in SaveDataControl copy the loop counter into a local Index variable that serves no purpose. Nothing captures it, so it only adds noise. Remove it so the loading and renumbering loops read plainly, with save loading and slot numbering behaving exactly as before.

Two loops in SaveDataControl copy the counter into a local before using it. One reads PlayerPrefs keys "SaveData_" plus the index, deserializes each entry with JsonMapper, and adds it to SaveData_List. The other sets each entry's Index to its position plus one. The copy-to-a-local pattern is normally needed only when a lambda or delegate captures the loop variable. Neither loop creates a closure, so the copy does nothing except make a reader look for a capture that isn't there. I can use i directly in both places.

Behaviour must stay identical. The keys still run from "SaveData_0" up to SaveNum minus one. The renumbering still gives existing saves 1 through Count, which leaves slot 0 free for the new save so that sorting puts it first, as the comment says. No other code depends on these locals, so nothing else needs to change. A quick check should confirm that loading reads the same keys and that Index values come out as 1 to n after renumbering.